The owner-drawn tree/list control misbehaves in several places. Clearing the list resets column widths but leaves the old rows behind, and it fails when there are more columns than default widths, or no default widths at all. Expanding a row whose first-cell text matches an earlier row's can act on that other row's children. The stored display width can be wrong after drawing or after a column resize. Double-clicking a row is often ignored because of how the mouse position is checked. Each of these should behave correctly, so rows expand, clear, scroll and react to double-clicks reliably.

ClearList resets the selection and `_displaywidth`, then loops over every column and writes `DefaultHeaderWidth[i]` into it. The comment on the setup of `DefaultHeaderWidth` says there must be at least one width per column, but nothing enforces that. A column added later, or a null `ColumnsDefault`, makes the loop fail. I want the loop to stop at whichever runs out first, columns or defaults, and to skip it entirely when there are no defaults. Columns without a default then keep their current width, and I will reword the setup comment to say so. ClearList also never empties `tableItems` or `currentTableItems`, so old rows survive a clear. I will clear both there.

The expand/collapse handler finds the selected row in `tableItems` by comparing the first cell text. Two rows with the same first cell, such as sibling folders with equal names under different parents, resolve to the first match, so the wrong children get gathered. The row in `currentTableItems` is the same object as the one in `tableItems`, so an identity comparison with `object.ReferenceEquals` is exact. Comparing more columns would still break on full duplicates, so I prefer identity.

The drawing loop tests `x + leftOffset > DisplayWidth` but then stores only `x`. That leaves the stored width smaller than the value it was compared against, so the test passes again on later paints and horizontal scrolling comes out too short. I will store `x + leftOffset`. In the column-resize path, the summed widths go through the `DisplayWidth` property, while the rest of this code writes `_displaywidth` directly. The setter probably does extra work, and `Refresh` is called right after anyway, so I will assign the field. I still need to check what that setter does, to be sure nothing relies on it here.

The double-click handler compares `Control.MousePosition.Y`, which is in screen coordinates, against `this.Top` plus the row offset. `Top` is relative to the parent, not the screen, so the band check fails unless the control sits at the screen origin. Converting the mouse point with `PointToClient` and dropping `Top` gives a true client-space comparison. Tests should cover several cases: clearing with fewer defaults than columns and with null defaults, expanding the second of two rows with identical first cells, the display width after a paint with a nonzero `leftOffset`, and a double-click hit test on a control placed away from its parent's origin.